When saving a text-file data map fails, for example because the target folder does not exist, the form seems to treat the map as saved. Its pending changes get committed, and the user is not prompted again. A failed save should leave the map's changes unsaved so no edits are silently lost.

The only change here is a test. The production behaviour of SaveData on TextFileDataMapForm still needs a look. The test starts with a TextFileDataMap holding one uncommitted row ("Contact", null) in TargetTable. It points the form's _openDataMapBtn at a path under a folder that should not exist in the temp directory. Then it calls the private SaveData by reflection and expects map.HasChanges() to still be true. The likely risk is that SaveData accepts changes on the dataset before or regardless of the write succeeding. It may also swallow the exception in a way that looks like success.

The test pins down that contract. A write that fails must not clear the change tracking. I reach into the private method and field because the save path is not exposed publicly, and this follows the existing tests' use of the Field helper and Private flags. One edge to check is whether SaveData shows a message box or rethrows on failure. If it rethrows, Invoke will wrap the exception and the test will need adjusting.